Every place in this page's code-behind that opens the `wzf` database hardcodes the full connection string, including the sa login and password. This happens in the grid loader, in the delete handler, and in the field that the search-by-name handlers use. Pointing the site at another server or changing credentials means editing and recompiling the code. The connection details should come from the application's configuration so they can be changed per deployment without touching code.

Right now `grid()`, the delete branch, and the `cn` field each build a `SqlConnection` from the same literal: server=localhost, uid=sa, a password placeholder, and database=wzf. The other pages in the project that talk to the `jalbetro` database are moving to `System.Configuration.ConfigurationSettings.AppSettings["jalbetro"]`. I'll do the same here with an appSettings key named after this database, `wzf`. That way the database name maps straight to its setting and the two databases stay separately configurable. I'll keep `ConfigurationSettings.AppSettings` rather than `ConfigurationManager` because that is the accessor the rest of the project uses, and it needs no new reference.

The `cn` field is initialised when the page is constructed. If the key is missing from configuration, the lookup returns null and the failure only shows up later, when the connection is opened or used, rather than as a clear error. So the `wzf` entry has to be added to the configuration file that ships with the site and to whatever configuration the test host loads. I haven't confirmed the exact file layout for the test host yet, so that still needs checking. This change doesn't alter the queries themselves. A test should load this page through the test site and check that the grid renders the expected rows, which shows the configured string actually reaches the database.